Fingerprint status handling relies on casts and raw hex literals: enum results are cast to int and compared with unchecked numbers like 0x80098008, and enum outputs are reset with a bare 0. This is hard to read and easy to get wrong. Callers should compare status and reject-detail values through their named enum members, with no change in behaviour.

Right now the capture and enroll code in this file defines local constants, and WINBIO_I_MORE_DATA is written as unchecked((int)0x90001). That value fits in an int, so the unchecked cast does nothing and only suggests an overflow that cannot happen. I can write it as plain 0x90001 with the same value. WINBIO_E_BAD_CAPTURE does need unchecked because 0x80098008 is above int.MaxValue, so it stays as it is. In Verify and Identify, the out parameter quality is reset with a literal 0. That compiles only because C# converts a literal 0 to any enum. Assigning WinBioRejectDetail.None says what is meant, and I still need to confirm that None is 0 so the reset value does not change.

The callers follow the same pattern. They cast OperationStatus to int and compare it with unchecked((int)0x80098008), or with 0x11111111, or compare the result of CaptureSampleBegine with 0. I am switching these to WinBioErrorCode.Ok, WINBIO_E_BAD_CAPTURE and CaptureError. That is only correct if those members hold exactly those numbers, so the enum definitions need a look, especially the claim that CaptureError is 0x11111111. I am leaving the 0x80098026 check cast for now. A test should check that Ok, bad-capture and more-data statuses still take the same branches as before. That covers preBad and SampleCount in the capture loop, and timeout detection.